Many private fields of the toolbars manager have names that say nothing about what they hold, or that point the wrong way. captureState holds the MDI system-command window. previousManager is the manager of the MDI child that is merged right now. parentManager2 is the child being set up. isKeyboardActive gates releasing toolbar capture. This makes the MDI merge, capture and drag code hard to follow and easy to break. I want every such field named for what it holds, across all the files that use it, with no change in behaviour.

The manager's state lives in fields whose names mislead. In the MDI code, OnMdiActiveChildChanged keeps the merged child's manager in previousManager. It undoes that child's merge state and then reassigns the same field to UltraToolbarsManager.FromForm of the new child. Because the field means "previous" in one half and "current" in the other, I name it activeMdiChildManager. That matches the ActiveMdiChildManager property that AttachMdiClient already reads. captureState is never capture state: both places that create a window (the MdiClient loop and AttachMdiClient) store a MdiSysCommandWindow in it, and its being non-null stops a second one. It becomes mdiSysCommandWindow. parentManager2 is set in AttachMdiClient and cleared in the finally block of OnMdiActiveChildChanged. It marks the child whose setup disabled redraw, so newMdiChildInitializing says what it is.

The capture and drag fields have the same problem. lastToolbar is cleared right beside a check of ToolbarWithCapture, so it is the backing field for that property and becomes toolbarWithCapture. activeToolbar is read by UpdateToolbarDrag and EndToolbarDrag and tested before auto-activation, so it is toolbarBeingDragged. The flag that is turned off around Dismiss and turned back on in a finally block is not about the keyboard. It controls whether toolbar capture may be released, so it becomes allowToolbarCaptureRelease. In SetToolbarCapture, isClickHandled is assigned the same value as customizeDialog.Capture, so customizeDialogHasCapture fits. The font that is cleared when window settings change is the menu font, so toolbarFont becomes menuFont. focusedTool in the mouse-message guard becomes toolBeingResized. The comment above that guard still talks about a tool having focus, and it deserves a look to make sure it describes the field correctly.

I am renaming rather than adding comments or wrapping fields in properties. Comments next to a misleading name go stale, and properties over these fields would only hide the problem. Renames keep every read and write exactly as it is. The existing comments that name the fields, such as the ones in AttachMdiClient and on the MdiClient loop, have to change with them so they keep matching the code.

A rename that stops halfway would not compile, so I have to change the field declarations and every use in the other parts of the manager together. Those are the drag handlers, the property getters and setters, and the constructor defaults. The declaration block is full of the same kind of mismatch. Serialized properties are backed by fields with unrelated names: ShowFullMenusDelay reads dockStartIndex, ShowMenuShadows reads defaultableBoolean, and ShowQuickCustomizeButton reads isDragging. Those fields get named after their properties in the same pass, and the constructor's defaults move with them.

The edge cases are mostly about collisions. Several new field names differ from existing properties only in case: toolbarWithCapture against ToolbarWithCapture, and activeMdiChildManager against ActiveMdiChildManager. C# tells these apart, but every site has to use the field or the property on purpose, exactly as it did before. I also have to make sure no new name clashes with an existing member. And I must not switch a field for a property anywhere the property does extra work.

Behaviour should not change, so tests should pin the current behaviour down. Switching between MDI children must still undo the old child's merge before merging the new one. Floating toolbars must still hide and show when either side is not MdiMergeable. Only one system-command window may ever be created. Redraw must be restored after a new child attaches. The ShouldSerialize methods must still treat the constructor defaults as unchanged, for example a ShowFullMenusDelay of 5000 and ShowQuickCustomizeButton of true. Dismissing a popup must leave the capture-release flag set even when Dismiss throws.